After a restart, the bracket ignores the colour scheme saved in settings. A user picks a scheme and it looks right for the rest of that session. Once the program is closed and started again, the bracket slots no longer show that scheme's colours, even though the choice was saved. Opening a saved event on a fresh start should paint its slot states in the saved scheme, just as the settings screen paints them. This matters because slot colour is how users read an event's state at a glance.

When a scheme is chosen, the settings screen applies it by calling SetScheme and copying ColHolder into SchemeCol. At startup, Main reads the saved settings with GetSettings. Going by the issue, reading the settings back probably does not rebuild the SchemeCol palette from Setting.GameStyle, though I still need to confirm that in GetSettings. Whatever the cause, the bracket's BackColor comparisons and assignments use SchemeCol, so after a restart they use whatever that array holds instead of the saved scheme.

The fix belongs in the Pool form's load, where lblTourID and LoadMyLogo are already set up. There I'll call SetScheme(Setting.GameStyle) and copy entries 0 to 6 of ColHolder into SchemeCol, the same steps the settings screen takes. I'd rather reuse those exact steps than rebuild the palette some other way, so a restart and a live change can't drift apart. I could also put this in GetSettings. But Main calls GetSettings before the window exists, and I don't know whether anything else calls it and expects the palette left alone. OnLoad runs once per start, which is the point the issue is about.

The test needs to act like a restart. It saves GameStyle 3, clears SchemeCol, calls GetSettings the way Main does, and then invokes Form.OnLoad by reflection on the existing window. It checks that SchemeCol(2) equals the expected scheme colour, (97, 194, 242). Next it builds a four-player event, seats it, saves it, reopens it and updates the status. It looks in slots 225 to 254 for a slot painted SchemeCol(2) and checks that slot's GridPos. It also checks that the title counts "[2 in progress". Because SchemeCol is shared state, the test saves a copy first and in Finally resets the window, then restores the copy so other tests aren't affected.